The update-password dialog asks the user to type and confirm a brand-new admin password. That password is then pushed to the selected devices. It can drift from the admin password the program has stored and uses to talk to the devices, which leaves devices the program can no longer reach. The dialog should instead bring the selected devices into line with the program's stored admin password. The user supplies only the devices' current password. Devices that already accept the stored password should be left alone.

Today OkButton_Click checks that passwordBoxNew is non-empty and matches passwordBoxConfirm, and shows Password.Mismatch if not. It then passes the current password and the typed new password to Model.ChangePasswordOnDevices with the last flag false. The cause of the drift is that the target password comes from what the user types, not from what the program stores. I'll take the new password from UserPersistedInfo.Load(). Because UserCredentials is disposable, I load it in a using block and clone its Password array, so the copy outlives the dispose. The existing Array.Clear calls after the operation then wipe our copy without touching the stored object. I also set the last argument to true. From how it is used, it probably makes ChangePasswordOnDevices skip devices that already answer to the new password, but I still need to confirm that in UIModel.

Since the new password is no longer typed, the mismatch check goes away. The passwordBoxNew and passwordBoxConfirm controls in the XAML, and the Password.Mismatch string, become unused. They need a look and probably removal. I am updating the class summary to describe the new purpose. One edge case still needs checking: what happens if the stored password is empty or the load fails. A test should verify that the password sent to the devices equals the stored one, that devices already on it are skipped, and that the clone is cleared afterwards.